The drop-source list screen, which shows where an item can be obtained and jumps to that place on a row click, is hard to read and maintain because many of its locals and parameters have meaningless names, such as gameObject, num4, num5, num6, num9, id, obj, nELYShangPing and event2. One spot is worse: the row-building loop refers to the wrap container as wrapObject, while its declaration uses a different name. I want clear, consistent names throughout the screen, matching the cleanup going on in neighbouring UI screens, with no change to what the screen shows or does.

Right now this screen sets up a UIWrapContent, hooks WrapCallBack to fill rows lazily, and builds the row data. For each output location it deduplicates region ids, putting entries with an empty description first and then the rest, and the first description kept for an id wins. It then creates at most 5 row prefabs and lets the wrap content recycle them. DropItemOnClick ends any guide step bound to the clicked row, looks up the row's realIndex, and then, depending on the type, either jumps or checks that Label3 is empty before jumping. The logic is fine. The naming is the problem. The dedupe loops and the row-filling loop after them use num4, num5 and num6. The row-creation loop uses num9. The click handler's parameter is obj. The shop result is nELYShangPing, and the stop-AI event is event2.

The concrete inconsistency is in the setup code. The wrap container is declared as gameObject, but the row-creation loop passes wrapObject to CommonUtils.AddChild. Those names have to agree. I'll name the declaration wrapObject, since that describes what it is and matches the use site. I won't rename the use site to the generic name.

For the two dedupe loops and the row-filling loop after them, I'm reusing one index name, k, instead of inventing three names. Each loop is a separate for statement, so C# scoping allows this, and it reads as "walk the list again". The outer loop uses j. I still need to check that no k is declared in an enclosing scope of that method, or the compiler will reject the reuse. The same goes for the row-creation loop, which becomes i: I need to confirm there is no enclosing i in scope at that point. In WrapCallBack's case 1u, the value fed to RefreshGKItem is a stage id, so id becomes stageId. That case has its own braces, so it won't clash with the locals in other cases.

In DropItemOnClick, obj becomes row, because it is always one of the instantiated row objects. It is used as the key into mItemRealIndex, stored as mCurSelectItem, and passed to CommonUtils.GetComponent for the Label3 check. The method is probably bound as a UIEventListener delegate, and renaming a parameter doesn't affect delegate binding. I'll also rename nELYShangPing to shopGoods, which is what GoodsZhuiZong returns, and event2 to stopAiEvent, after EN_STOP_MAINAIHEART.

I considered broader changes, such as collapsing the repeated Label3-empty checks into a helper, or merging the two dedupe passes into one. I'm leaving them alone on purpose. Both would change the shape of code whose ordering rules are subtle: empty descriptions first, first description wins. The goal here is names only, so the behaviour stays exactly as it is. The comments already describe the dedupe order and the 5-row cap, and they remain accurate.

Because behaviour must not change, a test should pin down the observable results. For a location with duplicate region ids and mixed empty and non-empty descriptions, the rows must come out in the same order with the same descriptions. No more than 5 row objects may be created when count is larger. A click on a row whose Label3 is empty must still open the matching screen for types 6, 8, 10, 11, 13, 14, 15, 16 and 18. Type 11 must still open only when the shop result is not NELYSP_NULL. Above all, the file must compile, which the wrapObject mismatch puts at risk today.